When a load combination has the same id as a load case, results read for that combination are labelled with the load case's name. For example, combination "ULS" with id 1 comes out as "Dead". Each result set should carry the name of the case it actually belongs to.

GetCaseName currently indexes Model.Data.LoadCases by CaseId first. It falls back to Model.Data.Combinations only when that lookup gives null. Load cases and combinations number their ids independently, so a combination whose CaseId collides with a load case always returns the load case's name, and the combination is never consulted. The class already knows which kind it holds through IsCombination, so I'll use that flag to choose the single collection to search. I won't try one and then the other.

One edge case remains: an id missing from its own collection. That now yields an empty string rather than a name borrowed from the other collection, which is the honest result. I'll update the doc comment to describe the flag-driven lookup. A test should add a combination sharing id 1 with load case "Dead", read node reactions for it, and assert mCase is "ULS".